In the unit swap screen (F_Kokusan_Horyu), the term list for choosing where to restore a unit shows terms that have no mini-test set up. After saving a mini-test setting for term 1 only, the list should offer only "1学期", because restoring into an unconfigured term makes no sense.

Today LIST_TC_SAIYO_MINI.FindData calls FindOrEmpty with Gaki, MiniKbn and SubjectCd. When no row matches, it returns a new row whose TeacherId is empty but whose Gaki probably still holds the term that was looked up. Code that builds the restore-target term list from these rows probably cannot tell a real adoption from a placeholder, so unconfigured terms appear. My fix is to mark the miss inside FindData: when TeacherId is empty, I set Gaki to -1 and update the doc comment to say so. The swap code can then skip rows with Gaki -1. Every caller gets the same marker, so I don't need a separate TeacherId check at each call site. I still need to check that no other caller of FindData relies on Gaki keeping the looked-up value on a miss.

The test opens F_SetteiMini1, picks the second kind and the last textbook, and saves. It checks that M_SAIYO_MINI holds Gaki 1 for SubjectCd 1. It then opens F_Kokusan_Horyu for kind 1 and asserts that cmbGakki contains exactly "1学期".